Several test classes each gather the values that an XPath selects and join them with spaces before asserting. DrawingsTests has its own private copy, and PipelineTests and ExportTests inline the same loop. This should be one shared helper in the tests' common module, so the assertions read as one line each.

Right now DrawingsTests has a private shared Joined that takes an XmlDocument. PipelineTests builds a list of the //@id attribute values by hand and joins it, and ExportTests does the same for the BNR/FLOORID/ROOMID keys under the HDocDatabase node. The logic is identical each time: SelectNodes, collect each node's Value, join with a single space. The Examples module is already shared by these tests, so I'm moving the helper there as a Friend function and updating the module summary to say it also covers the values of the run's result.

The parameter has to be XmlNode rather than XmlDocument, because ExportTests queries from db, which is an XmlNode. XmlDocument derives from XmlNode, so the DrawingsTests and PipelineTests calls still work. Iterating as XmlNode rather than XmlAttribute means text selections would also work. An empty selection gives an empty string. The existing assertions, such as "P2 S2 F2 R2 D A2", have to keep passing unchanged, and that is the check that nothing moved.